When exporting, stale values typed into the hidden fields of the subject type not currently selected still go into the export request, so the export can be filtered wrongly. Export should send only the selected subject type's values.

Today the export handler branches on subject type. Each branch checks its own inputs and warns and returns if they are empty. Neither branch touches the other type's fields. So if the user typed a bond code or short name, then switched to the registration-notice type, or the reverse, the hidden text boxes keep those values. Every field's current value goes into the request, and the export ends up filtered by criteria the user can no longer see. The comment in the else branch even states that the hidden fields are left untouched.

The fix is to clear the other type's fields once validation passes. In the first branch that means emptying txbBondCode and txbBondShortName. In the else branch it means emptying txbRegNoriceNumber, and the comment has to be rewritten to say so. I clear only after the validation returns, so a failed check leaves the user's input alone. The comment says export follows a search's input rules, so search probably already clears fields this way, but I still need to check. A test should export with both sets of fields filled and confirm that only the selected type's values reach the request.